A shock that begins after a jump has started but is attached later does not cut the jump short: the jump stays active through the shock. Separately, squeezing an affair or action before its entry begins leaves an entry whose end comes before its start. Shocks should trim earlier actions at their start, and squeezed entries should never end before they start.

When an action is attached, the loop over colliding entries decides whether to trim it by testing `meta.base_type & other.squeeze_affairs`. That is the wrong mask. `squeeze_affairs` lists affairs the other entry squeezes, but the question here is whether the other entry squeezes this action's kind, which is `squeeze_actions`. With the wrong field, a shock attached at 18 over 18–30 never trims a move action that starts at 15 and is attached at 20. The shock's action mask is probably what should match `kActionMove`, so I change the test to `squeeze_actions` and fix the comment to match. The clamp to `spec.Start` already keeps the new end from going below the start.

In the squeeze paths for affairs and actions, the entry is deleted and re-added as inactive from `low` to `Math.Min(End, now)`. If `now` is earlier than `low`, the end falls before the start. I clamp the end with `Math.Max(low, …)`. That turns such a squeeze into a zero-length inactive entry instead of dropping it, so the rest of the bookkeeping is unchanged. The test should pin down two things. First, no action state bits at frame 25. Second, after squeezing an affair and an action at 20 whose entries start at 50, both squeeze calls return true and every stored interval has `Start <= End`.